The optional parameter on ParseDoubleFormula named thingToCache is vague. It does not tell readers or callers that it carries the buff effect whose stat amount is being compiled. Rename it so its purpose is clear, and keep how formulas are parsed and cached exactly as it is.

ParseDoubleFormula compiles a double formula and passes the result to _sim.AddToExpressionCache. It forwards an optional BuffEffect argument along with the compiled function. The name thingToCache suggests the argument is itself what gets cached. In practice the buff effect's stat setup passes itself in as the owning buff when it builds AmountFunc, so the name misleads anyone reading the parser or its callers. I'll rename it to statBuff, which matches that use. I'm not adding a new overload or changing the type, because the only need is clarity and the value flows through unchanged.

The rename reaches past this method. The buff effect call site uses a named argument, thingToCache: this, which has to become statBuff: this or the build breaks. Any other caller that names the argument needs the same update, and I should search for those. The matching parameter inside AddToExpressionCache probably deserves the same name for consistency. Behaviour stays identical, so existing tests of buff stat amounts should keep passing untouched.